The age filter in the simple finder uses date-style names for its modes. IsExactlyOn, IsOnOrBefore, IsOnOrAfter and IsBetween are only aliases of the age modes in the DateModes enum. The enums now carry a whole layer of such duplicate names, and we want to drop that layer so each mode has one name. The finder's age combo and the SQL it builds for age_at_study have to keep working exactly as today. Only the names they use should change, to the real age members.

Today the finder fills its age combo with five entries, "any" plus four age choices. Each choice serialises a DateData whose DateMode is set to IsExactlyOn, IsOnOrBefore, IsOnOrAfter or IsBetween. In the DateModes enum these are XmlIgnore aliases that equal AgeIs, AgeAtMost, AgeAtLeast and AgeRange. The query builder splits the value on '-' and switches on the same alias names. The exact and between cases emit a >= on sv[0] and a <= on sv[1] against study_location_view.age_at_study. At-least emits only >=, and at-most emits only <=. Because the values are identical, behaviour is right. The only problem is that the code depends on the aliases, which are about to go away.

The fix is to use the canonical members directly. IsExactlyOn becomes AgeIs, IsOnOrBefore becomes AgeAtMost, IsOnOrAfter becomes AgeAtLeast, and IsBetween becomes AgeRange. I could keep the aliases, but they make switch statements read as if date modes were handled. Duplicate enum names also make serialisation and the debugger show whichever name the runtime picks. Since the aliases share numeric values with the real members, serialised DateData and the switch results are unchanged, so saved favourites should still deserialise. The pairing with the labels must stay the same: LR_AGE_IS with AgeIs, LR_AT_MOST with AgeAtMost, LR_AT_LEAST with AgeAtLeast, LR_AGE_BETWEEN with AgeRange.

Removing the aliases breaks every other user at compile time, so the same sweep has to cover several places. The age dialog's ShowPanel call and caption switch still use the AGE* names, and the query line uses Date, Age, DateValue, AgeValue and the OperatorTypes aliases. The InputType and match-type aliases probably have other callers that still need a look. A test should build the finder SQL for each of the four modes and check the comparisons against age_at_study. It should also round-trip a serialised DateData for each combo item.